When a player presses an enemy in the chaos dungeon's enemy list, the award tooltip opens as if the enemy were a player character. The tooltip should treat it as a cruciata enemy, so that it shows in the way meant for enemies rather than for heroes.

On press, CruciataEnemyItem builds an AwardVo from enemyData. The fields are the icon id, name, info, level as text and quality cast to byte. It tags the vo with OutputType.PLAYER_CHARACTER, sets ScreenPos from the current touch, and broadcasts OPEN_AWARD_TIPS. Release broadcasts the close. The tooltip probably branches on the output type to choose an atlas, frame and layout. Tagging an enemy as a player character therefore likely sends it down the hero path, which is wrong for a CruciataEnemy record.

The fix is to pass OutputType.CRUCIATEENEMY in place of PLAYER_CHARACTER and leave the other arguments alone. I should still confirm that this value exists in OutputType, since other callers are being moved to renamed members. I also need to check that the tooltip handler has a case for it rather than falling back to a default. A test should press an enemy item and assert that the broadcast vo has type CRUCIATEENEMY with the enemy's name, info, level and quality.